The inlet editor forms pin each quantity field to a fixed-unit member of UnitsTypes, such as Temperature_C, Time_min, Pressure_psig or Flow_CGC_mLpm. Other editors do the same with their own spellings, such as Flow_MLPMIN, Pressure_PSI, kFlow_NTP, kPressure_x_A, FLOW, PRESSURE and TIMESHORT. As a result, temperatures, times, pressures and flows cannot follow the user's chosen display units, and the naming is inconsistent from form to form. Every inlet editor should tag its fields by physical quantity alone (temperature, time, pressure, flow) so that units come from one shared, user-selectable setting.

In this form's designer code, the quantity provider gets a unit-specific tag for each field. The cryo temperature box, the temperature ramp and the heater setpoint/actual control are all set to Temperature_C. The cryo timeout is Time_min, and the pneumatics setpoint control is Pressure_psig. At runtime, the control-mode change handler also swaps spactPneumatics between Flow_CGC_mLpm and Pressure_psig, depending on whether the new mode is PneumaticControlMode.Flow. Each of these names hard-codes one engineering unit into the category, so the provider probably has no way to convert values to whatever unit the user has picked.

The sibling inlet forms have the same problem with different spellings. The names vary by form: Flow_MLPMIN and Pressure_PSI, kFlow_NTP and kPressure_x_A, and upper-case FLOW, PRESSURE, TEMPERATURE and TIMESHORT. The enum is being collapsed to four quantity-only members, Temperature, Time, Pressure and Flow. Every form has to move to those names together, or the old members no longer resolve. This form is one part of that sweep.

One option is to keep the unit-specific members and add a conversion layer keyed on them. That would leave the inconsistent vocabulary in place and tie each field to an assumed base unit in its name. Mapping every old name to the matching quantity-only member is simpler. It also matches how the other forms are being edited, and it puts unit choice in the provider instead of the form. Each field keeps its kind: temperatures stay temperatures and the timeout stays a time. The flow/pressure toggle on spactPneumatics still chooses between a flow type and a pressure type. It just picks Flow or Pressure instead of the unit-qualified names.

The main edge case is the numeric limits. The designer still sets fixed bounds: 400 maximum and 0 minimum for the cryo temperature and the ramp, and 999.99 maximum and 0 minimum for the timeout. These were written with degrees C and minutes in mind. If the provider starts showing Fahrenheit or seconds, it is not clear whether it converts these bounds or applies them raw. I need to check how SetMaximumValue and SetMinimumValue interact with the units type. I'm leaving the bounds alone here. The runtime SetUnitsType call on spactPneumatics also needs a look, to confirm the provider re-reads or converts the current value when the type flips between Flow and Pressure.

Beyond the designer files, any other code that refers to the old enum members has to be updated, or it won't compile once those members go away. The resource files applied through ApplyResources are probably unaffected, because they hold layout and text rather than unit tags. The static label text next to these fields still needs a check, in case it shows a unit like "°C" or "psi" that would now be wrong.

A test should build this form and assert the units type on each field after initialization. That means Temperature on txtPCMCryoTemp, PCMTemperatureRamp and spactHeaterTemp, Time on txtPCMCryoTimeout, and Pressure on spactPneumatics. It should then drive the control mode to Flow and check that spactPneumatics reports Flow, then drive it back and check Pressure. A second check should switch the global display units and confirm that a known value shows up converted, with the min/max limits still behaving sensibly.